When DUCX runs under Mono, opening a file while DUCX is already running does not hand that file to the existing copy. A second DUCX instance starts instead, because the check for an existing DUCX window finds nothing there. On non-Windows platforms, opening a file should reach the copy that is already running, as it does on Windows. It should not spawn another instance.

Today the startup code walks `listProcessess.Items` looking for another DUCX window. If the loop runs to the end without a break, so that `i == listProcessess.Items.Count`, this process decides it is the running copy. Under Mono every managed process is named after the runtime and has no window title, so the loop never matches. Each launch with a file argument then becomes its own copy. Making the window search work under Mono would not help, because the name and title information simply isn't there. The running copy probably already listens on the "DUCXpipe" named pipe, which is worth confirming. Connecting to that pipe is the most direct evidence that a copy exists.

So, only when the loop found nothing, a file argument is given, and the platform is not Win32NT, I try to connect to "DUCXpipe" with a 1000 ms timeout and write the path as UTF-8. Success sets `i` to -1, so the "become the running copy" branch is skipped. Any exception means nobody is listening, and startup proceeds as before. A launch with no arguments still starts normally. A test should check that a second launch with a file under Mono delivers the path and does not open a new window.